The client's main window no longer compiles. Its import list points at namespaces that do not resolve in the current solution, such as the Bars, Logos and Anoto client namespaces, the CalreTo client, command and server namespaces, the compression and storage-package namespaces, the SandBar sub-namespaces and IWshRuntimeLibrary. It also imports AnotoProcessor and MiFormsComponent as if they were namespaces. The main window needs to build again so the client can start, with no change to its behaviour.

This part of FrmMain imports TalroVel.MiForms.AnotoProcessor and TalroVel.MiForms.MiFormsComponent with plain using directives. Elsewhere they are probably classes that hold nested types, so a namespace import cannot work. I'll switch both to using static, which brings their nested types into scope, and do the same in the other dialogs that import them. Once those nested types are visible, the bare name Form probably becomes ambiguous, most likely because a nested type with that name exists. So I'll write the base class as System.Windows.Forms.Form instead of adding an alias. Every partial declaration of FrmMain that names a base has to name the same one, so the other FrmMain partial files need the same qualification. FrmAttachments, FrmImportTemplate, FrmFinishSession and FrmDownloadSessions get it too.

The remaining imports either name namespaces that no longer exist or were never needed, so I'll drop them rather than create empty namespaces to satisfy them. XPListView now lives in Client.XPListview, not under Controls. The risk is removing an import that still provides a type used further down in this partial, so I still need to check the rest of the file for SandBar menu types, compression helpers and the shell-link API. The check that matters is that the whole client project builds and the main window still opens.